The table-maintenance base form builds its data grid entirely in code at runtime. The Windows Forms designer therefore never shows the grid, and nobody can see or adjust its position, size or settings there. Derived maintenance dialogs look empty in the designer apart from the OK, Cancel and Delete buttons. I want the grid to be part of the form's designed layout, visible and editable in the designer. At runtime it must keep exactly the same appearance and behaviour: the same location, size, key field, language, checkbox and row settings, and the same quiet handling of data errors.

Today the constructor of FrmTableUpkeep calls InitializeComponent, which only sets up btnDelete plus kbOK and kbCancel. The grid is configured later in InitializeTable, on whatever DataGridViewEx is passed in. That method sets AllowUserToOrderColumns, AutoGenerateColumns, KeyFieldName "ID", Language "lang-zh", location (2, 46), size (844, 307), TabIndex 11 and similar properties inside BeginInit and EndInit. It attaches an empty DataError handler, adds the grid to Controls and moves it to child index 0. Because all of this happens at runtime, the designer cannot see any of it.

I will move that configuration into InitializeComponent as a designer-managed dgvTable. It will have the same property values and the same BeginInit and EndInit bracketing, it will be added to Controls, and it will get SetChildIndex 0 after btnDelete, so it stays on top as before. The DataError handler stays in code, since it is a lambda, not designer state. It will be hooked to this.dgvTable after InitializeComponent runs. I also move the InitializeComponent call out of the protected constructor and into InitializeTable, after the delegates are stored. That way the form is laid out once, and the Name and title assignments that follow still take effect over the designer's "FrmTableUpkeep" defaults.

There are some edge cases. Any subclass that touches controls before calling InitializeTable will now find them missing. The grid parameter of InitializeTable may no longer be used for layout, so I need to check how the rest of the method and the Load handler use it, and whether callers pass the same instance as dgvTable. The dgvTable field has to be declared with the other designer fields. A test should pin down that, after InitializeTable, the grid is in Controls at index 0 with KeyFieldName "ID" and the expected bounds, and that a data error raises no dialog.